The infrastructure registration wires up repositories but never registers a database context, so anything that resolves the data store or DID registry cannot get a database. Register a SQLite-backed context, driven by the DefaultConnection connection string, so hosts can create, migrate and use the database.

Right now AddInfrastructure registers the export and import services and the scoped repositories, such as AgentRepository. It registers nothing for PelmeTroDbContext. The repositories take a context factory, so resolving them, or the IDataStore and IDidRegistry built on them, probably fails. A host that wants to call EnsureCreatedAsync and then SchemaInitializer before use also has no way to get a context. The fix is to register IDbContextFactory<PelmeTroDbContext> with UseSqlite, reading configuration.GetConnectionString("DefaultConnection").

I use AddDbContextFactory rather than AddDbContext because the repositories already expect a factory. A factory also lets the host open short-lived contexts for setup and usage queries outside any scope. I pass SimpleDbContextFactory as the implementation type. I still need to check that it has a constructor taking DbContextOptions<PelmeTroDbContext> that DI can satisfy.

If DefaultConnection is missing, UseSqlite receives null. I don't validate that case here, so it probably only fails later, when a context is first created. The file also needs using directives for PelmeTro.Infrastructure.Data and Microsoft.EntityFrameworkCore.

A test should build the provider from an in-memory connection string pointing at a temp database file. It should then create the schema and round-trip an agent, its proxies and its messages through IDataStore.